The Animal Manager window code is harder to read than it needs to be. When the window computes its initial size, the two tab sizes sit in cryptic locals named iPA and iAR. The list passed to the tab drawer has a singular name even though it holds several records. There are also redundant parentheses, a fully qualified Verse.LoadedModManager where the short name works, and needless this. qualifiers in the gender control dialog. I want these cleaned up for readability and consistency, with no change at all to behaviour, window sizing, tabs or mod detection.

The window's size getter reads InitialWindowSize from tabAnimalPawns and tabAnimalRaces into locals called iPA and iAR. It takes the larger x and the larger y with ternaries that carry a doubled pair of parentheses, then adds windowBorder * 2 + tabBorder * 2 to the width, and the same plus tabRecordHeight to the height, the height sum wrapped in parentheses it does not need. Those names say nothing about what they hold. I am renaming them to pawnsTabSize and racesTabSize and dropping the extra parentheses. Operator precedence already makes the height addition come out the same, so the values do not change. I am keeping the ternaries rather than switching to Mathf.Max, since the aim is readability without touching any logic.

In the drawing method, the list of TabRecord objects is called tabRecord although it holds both trPawns and trRaces. I am renaming it to tabRecords everywhere it is used: where it is created, the two Add calls, and the TabDrawer.DrawTabs call. In InitOriginalTab, Verse.LoadedModManager.LoadedMods becomes plain LoadedModManager.LoadedMods. The file already uses Verse types such as Widgets and TabDrawer without qualification, so the namespace is probably imported, but I will confirm it compiles and that no other LoadedModManager can be picked up by mistake.

In the same tidy-up, Dialog_GenderControl.DoWindowContents drops the this. prefix on doCloseX and closeOnEscapeKey so they match the other flags set beside them. None of this changes behaviour, so there is no new logic to test. The checks are that the build succeeds, that the window opens at the same size as before, that both tabs switch correctly, and that the other mod's Animals tab is still detected when that mod is loaded.